The general-ledger transfer form lists summary elements such as the social contribution tax by their internal codes, for example "g_szocho", which users cannot read. Each element should be shown by its proper Hungarian name, taken from the list of summary elements. Older databases that stored a code as the name should show the real name.

Right now each summary code's display name sits next to its value function in the Kodok dictionary. Meanwhile the KontirElem table can hold rows whose Megnevezes is just the code. In an older database, "g_szjavont" has the name "g_szjavont", and the transfer form's ELEM column shows that raw text. The names belong in the list of summary elements, so I am turning Kodok into a plain code-to-function map. SpecialisUzenetek.CegfuggetlenUzenetek, the one-off FoForm_Shown steps, then fills in or corrects each element's name from that list, including existing rows named after their code.

Tests have to call CegfuggetlenUzenetek before opening forms. The AtadasFokonyvbeForm test should find its row by "Szociális hozzájárulási adó" instead of "g_szocho". The Összesítő def. test should seed a "g_szjavont" row named by its code and check that it gets renamed. The ledger tests should take their elements from the table rather than building bare ones, and expect "Bruttó bér" and "Kifizetendő" in the output.